The code that reads and writes the most-recently-used project list in the current user's registry opens two registry keys, the application's subkey and its "MRUProjects" child, and never closes them. Each time the MRU list is read or saved, registry handles stay open until the garbage collector happens to finalize them. In a long-running AutoCAD session this leaks handles and may delay or hold writes. The keys should be released as soon as each read or save finishes, and the stored values and behaviour should stay the same.

Right now both the reader and the writer build the same path from CurrentUserSoftwareKey, FenroNorKey, PlantToolsKey and appName. The reader opens that path with Registry.CurrentUser.OpenSubKey, and the writer uses CreateSubKey. Each then opens or creates the "MRUProjects" child. Both results are stored in plain locals. Nothing calls Dispose or Close on them, so the native handles stay open until finalization. RegistryKey is IDisposable, so the fix is to dispose each key when its block ends.

I plan to wrap each key acquisition in a using statement and let the existing null-check if become the body of that using. The code inside the if blocks stays as it is. The using statement handles null without trouble, because it skips Dispose when the resource is null, so the current null checks stay correct. I prefer this to calling Close() by hand at the end of each block. Manual cleanup would miss early returns and exceptions thrown while parsing values or writing them. A try/finally would work too, but it is wordier than the using statement. Nesting is also right: the child key is disposed before the parent, which is the order I want.

I still need to check the rest of each block. If any code returns a key, or holds on to mruProjectsSubKey after the block ends, disposal would break it. Under the using statement, any such use must move inside the block. A test should round-trip a save and a load of MRU entries for a version value such as "v2015" and confirm the value comes back unchanged. Ideally it should also call both methods many times in a loop, to show that the leak no longer happens and nothing throws ObjectDisposedException.